A skill hit from one actor on an enemy does not yet bring the victim's HP down by the damage the calculation gives. The battle tests cover buffs, hurt statistics, missiles and the dodge branch. Nothing checks that an ordinary hit lands. What is wanted is an end-to-end case on two training dummies of different factions. Skill 110001's first hit should take off about the caster's outer attack from the target's HP, and the caster should show what it dealt.

Today the battle tests build training-dummy monsters from the shipped tables. They exercise buffs, hurt statistics, missiles and dodge, but never the plain path where a skill node is sent and the damage calculation applies its result to the enemy. In that path, CalcCenter writes the HP entry of the hurt message under ActorData's ROLE_HP key. The actor listens for ET_OTHERPRO_ORG_HP, which is fixed at 5000, so the HP change probably never matches and the victim's Hp stays put. Rather than teach the actor a second key, I make ET_OTHERPRO_ORG_HP equal to CREATURE_FIELD_HEALTH. The key the message carries and the key the actor checks are then the same. ET_OTHERPRO_CELL_LOCKTIME gets an explicit 5001 so it keeps its old value.

The hit also needs config entries. The globalconfig count goes from 10 to 14, so the config test has to follow. Exactly which entries the 211 calculation reads still needs a check against CalcCenter.

The test gives the two dummies factions 1 and 2 so they count as enemies. The caster gets ENUM_OUT_ATT 300 and ENUM_ATT_HIT 100. The target gets MaxHp and Hp of 1000. The test then calls SendNodeMsg2Srv for skill 110001, node 1, with b as the target. Perf 9201 is 100% of outer attack with no defence and a ±5% spread, so the dealt value is pinned to 285–315. The caster's ROLE_EX_END final value is read as the damage dealt, and the target's Hp must be exactly 1000 minus that. This ties the displayed damage and the applied damage together despite the random spread.